In the spine-routing code, the local variable `firstTapOff` does not hold the first tap-off. It holds whichever filtered tap-off lies farthest from the last one. Anyone reading the diagonal, translated-diagonal and corner branches would reasonably assume it is element 0, and could "fix" it into a real behaviour change. Please give it a name that says what it actually is, so the spine-end logic reads correctly. Routing results must stay exactly the same. This is a clarity change only.

The block takes `lastTapOff` as the final entry of `filteredTapOffs`. It then chooses the other spine end by sorting the tap-offs by descending distance to `lastTapOff` and taking the first. The comment above that line states the intent: pick the farthest point so that rows on both sides are spanned. The result is stored in `firstTapOff`. That name suggests `filteredTapOffs[0]`, which is usually a different point. The mismatch matters because every later branch tests against this variable, adds it to `spinePath`, or compares distances with it. These are the straight-route case, the clear diagonal from `entryPoint`, the translated diagonal from `perpEntry`, and the corner fallback through `cornerWorld`. A reader who trusts the name will misread which points the spine joins.

The tempting alternative is to make the name true by using the actual first element. That would change routing. A spine running from the last tap-off to the first one in list order may not reach the rows on the far side, and the comment says that span is the purpose. So the computation stays and only the identifier changes. I am calling it `farTapOff`, which states the selection rule directly. Every use in the block moves to the new name. That covers the `LineCrossesAnyPanelWithBuffer` calls, the `spinePath.Add` calls, and the `GetDistanceTo` guards in both operand orders. Nothing else in the method reads it, so no signatures or other code change.

Some edge cases have to keep working. If the group has only one tap-off, `farTapOff` is the same point as `lastTapOff` at distance zero. The `Count > 1` and `> 1.0` guards already stop a duplicate point from entering the path, and the rename leaves those guards exactly as they are. When several tap-offs are equally far from the last one, the ordering decides which is taken. The expression is untouched, so the choice cannot change. In the corner branch the check compares against `spinePath.Last()` and has no `Count > 1` test. That is also left as it is.

The inline comment "Diagonal to first tap-off is clear" and the log text "DIAGONAL: Entry -> first tap-off (clear)" still use the old wording. I am leaving the log strings alone for now, because other people may read or search that output. Rewording them is a separate decision, and this change stays limited to identifiers. Elsewhere, nearby code is getting similar naming clean-ups, such as `offsetDir` and `gcr`. This rename fits that effort but does not depend on it.

A useful test is a panel group in which the tap-off farthest from the last one is not at index 0. For each branch that can be reached (straight, diagonal, translated diagonal, corner), the test should record the exact `spinePath` point sequence before and after the rename and require the two to be identical. A second case should use a single tap-off and confirm the path still holds no duplicated end point. Since the change is purely a rename, any difference between the before and after runs would mean a use site was missed.